The footer rows of the Anticipos, Inscripciones, Socios, Contratos and Movimientos tabs each have a status label (LblInfoAnticipos, lblInfoInscrip, lblInfoSocios, lblinfocontrato, lblinfomov and LblInfo). It is meant to show a message about the current list, such as a count or result. Today these labels start empty and are built like the field captions above the inputs. So they can take up no room and sit lower than the rest of the row, and the message can be missed or not show at all. Each should have a visible, fixed place in its row, lined up with the buttons and totals beside it.

Today every one of these status labels is built with the same Lx helper as the captions. Lx makes a LabelX with AutoSize set to true, the text it is given (empty by default), and a Padding(3, 18, 3, 3) margin. That 18-pixel top margin suits a caption placed by Campo above its input box. The status labels, though, are placed straight into the Fila row as siblings of the buttons and total boxes, so they start 18 pixels lower than their neighbours.

The other half of the problem is AutoSize on an empty label. These labels are created with no text and only get their message later, after a filter or an action runs. An auto-sized label with no text measures to almost nothing. Whether it grows again when the text is set later depends on the layout pass and on the runtime. The rest of this changeset works around Mono behaviour elsewhere, such as the SelectedItem = -1 fix on the contracts combo. So I expect the label can stay collapsed or clipped inside the flow row, and the message never shows.

I won't change Lx itself, because it is used all over this builder for real captions: LabelX66, LabelX26, LabelX58, LabelX53 and many others inside Campo calls. Their auto-size and top margin are what line them up over their inputs. Changing Lx would move every caption in the form. Instead I'll add a small separate factory just for status labels. It sets only the Name, turns AutoSize off, gives a fixed Size of 150 by 20, and uses the default margin so the label sits level with the buttons. Then I'll swap the six call sites to it. The fields keep the type LabelX and the same names, so code that writes to them and reflection-based lookups by field name keep working.

A few edge cases to watch. A fixed 150-pixel width means a long message will be cut off, not wrap or grow. That is acceptable for short status text, but the messages these labels actually get still need a look to be sure they fit. LblInfo in the movimientos footer comes last, after the Contabilizar and Eliminar buttons. With a fixed size it takes up row width from the start, so I should check that row still fits or wraps sensibly beside the four TotX boxes. I also need to confirm that System.Drawing is imported in this file for Size. Padding comes from Windows Forms, so its use here proves nothing about that.

Nothing else has to change for this. The labels are still added to the same GroupPanel rows in the same order, and no event wiring touches them. The related changes in the same batch are separate fixes made to get the main-window tests to run: the checkbox column placement in the movements grid, MsgBox showing ex.Message, the contract status SelectedValue, and the boolean conversion of checkbox cells.

For tests, I'd want the main-window suite to open each of these tabs, run the action that fills the label, and assert two things. The label's Text should hold the expected message, and the control should have a non-zero width and height so the text can actually be seen. It is also worth checking that each label's Name still matches its field name, since tests reach controls by reflection on the form's fields.